In the RoadObject module, the two handlers that open the selected road object's element send the user to RoadOverwork.aspx. That is the wrong page: it should open the road-objects view, which the same region, road, object and element parameters are meant for. Users who pick an element should land on the correct page with their selection kept.

Both handlers build a Response.Redirect URL from C_REGION, C_ROAD, C_OBJECT and C_ELEMENT. In the second handler, C_ELEMENT is read from the focused row of the gridViewElemObject detail grid. The base page in both URLs is RoadOverwork.aspx, but the target should be RoadOverObjects.aspx. The fix is to change only the page name in both places and keep the query string exactly as it is. I am not adding a shared helper for the URL. The two call sites are short, and the other redirects being corrected across the project are likewise plain path fixes.

As the existing comment notes, the surrounding catch is empty. Any other error therefore gives the user nothing to see, so a failure here is easy to miss. I still need to check that RoadOverObjects.aspx exists at that relative path and reads REGION_ID, ROAD_ID, OBJECT_ID and ELEMENT_ID. A test should confirm that both handlers redirect to RoadOverObjects.aspx with those four parameters.